Opening the attribute configuration selection dialog for rooms or spaces crashes if the dialog closes with nothing selected. The code dereferences a null selected configuration. In that case the currently chosen configuration should simply stay as it is, with no exception and no reset. This matters because users can close the dialog without picking anything.

Both the room and space branches show `AttributeConfigurationSelectionWindow` through `DialogServiceBase.CommonDialogService.ShowDialog`. Afterwards they read `viewModel.RoomAttributeConfigs.SelectedConfiguration.Configuration` (or the space equivalent) without any check, so a null `SelectedConfiguration` throws. The existing comments already admit this assumption. The simplest fix is a guard after the dialog returns. If nothing is selected, I return early, which leaves the current configuration alone and also skips the name notification and `RefreshMatches()`, since nothing changed. For the space branch I also null-check `SpaceAttributeConfigs` itself with `?.`, because the room branch's collection seems always populated, but I'm less sure about spaces. That probably deserves a look at how that view model is built.

I am deliberately not changing the existing behaviour where a cancelled dialog with a selection still overwrites the choice. This change only covers the empty-selection case, and the updated comments say so. A test should open each branch with a dialog view model that has no selection and assert three things: no exception is thrown, the configuration is unchanged, and no property-changed event is raised for the name.